Labels such as grid or sheet marks can be stepped forward to the next mark, but not back. A maintainer needs the previous mark too (B to A, AA to Z, B0 to A9, A to empty) so that mark sequences can be walked in both directions.

The extensions class probably already has a forward step on strings that works right to left over a char array and returns a new string. I want the mirror of that as a string extension, following the same layout. I walk from the last character. 'A', 'a' and '0' wrap to 'Z', 'z' and '9' and borrow from the character to their left. If the borrow runs off the front, I drop the leading character, so AA gives Z and a single A gives an empty string. Any other letter or digit is just lowered by one, and I return. A character that is not a letter or digit stops the walk, and I return the original text minus its last character. Null or empty input comes back unchanged.

Tests should pin down the documented cases B, AA, B0 and A, plus lowercase input. They should also cover digit borrows like "10", which comes out as "09" rather than "9". Input with punctuation behaves differently, since "A-" returns "A", so it needs a test as well. Callers that need the reverse step still need a look.